Two modelling view models turn a list of picked points into a polyline, each with its own copy of the same vertex-building loop. They should share the project's common way of adding points to a polyline, so the two builders cannot drift apart and any fix reaches both.

Today both view models create a Polyline sized to points.Count, then loop and call AddVertexAt with a Point2d made from each point's X and Y, a bulge of 0.0 and widths of -1.0. Any Z value is silently dropped. One view model then sets Closed to true; the other sets it from _isLens. The loop is identical in both places, so it is duplicated logic rather than a real difference between them. I'll replace it with the AddPoints extension from Cydaria.HoleBASESI_CAD.Manager.Extensions, passing a Point3dCollection built from points.ToArray(). That means importing the namespace in both files, and it assumes points holds Point3d values, which I should confirm.

The extension's exact behaviour still needs a look: how it treats Z or elevation, bulges and widths, and whether it relies on the capacity given to the constructor. The Closed settings stay as they are. A test should check that the vertex count and XY positions match the input in both the closed and lens cases.